The two actions the warehouse terminal calls by name on the issue document class, ZahajeniVychystani (start picking) and ZahajeniKooperace (start cooperation), have no tests. Nothing checks that each one opens a WMS document, what that document records, or that the call is refused when a required input is missing. The terminal flow depends on these actions, so a regression would break picking or cooperation on the floor and nothing would flag it. I want tests that pin down the document each action creates and the error each raises when its required place or transport device is absent.

The test class already covers other server functions through Host.Call, usually by function number, for example 22780 with a parameter dictionary. The usual pattern is to assert an NrsException and then look for the matching "Error: GatWMS…" text in Host.Messages. The same helpers are available here: Funkce sets up a WMS function, Store seeds a record, Stored reads a stored column, Database.AddRows stubs a query result, and gCache.UserNumber sets the current user. The two start actions are called on class 211 by name and seem to have no coverage. I think their behaviour is already implemented, since I am only writing tests, but I still need to check that the assertions match what the server actually does.

For picking, the terminal passes funkce_pro_presun, operator and umisteni_2 for issue 90, which is stored in folder 300 with sklad 40, and the call is made with folder 300. I expect a single document number in ResultSet. That document should sit in class 22264, folder 22163, and carry wms_funkce 900, operator 7, podklad 90, umisteni_2 55 and kontext "zahajeni_vychystani". When umisteni_2 is left out, the call must throw and report GatWMS022114. Reading all five columns in one array comparison keeps the test short and makes a mismatch easy to spot.

Cooperation differs in two ways. First, the function's parameter XML has to ask for a transport device with prepravni_zarizeni set to A. Second, the place passed must really be one, so I stub the uda_misto query so that place 80 returns wms_typ "T". Here I do not pass operator and instead rely on gCache.UserNumber being 7. That tests a different path from the picking case, where operator is passed explicitly, so the document should still record operator 7. I expect podklad 90, prepravni_zarizeni 80 and kontext "zahajeni_kooperace". Leaving the device out must raise GatWMS022113.

The stubbed SQL text has to match the server's query exactly, including the spacing around "=80", or the stub will not be used. I will check that string against the real query. I am not covering a place that exists but is not of type T. That case is worth a later test once I confirm which message the server gives for it.